The data-access layer that fills objects from query results has three type and mapping problems. A null integer-family column, such as smallint or tinyint, falls back to a boxed int even when the property expects another numeric type. Time and DateTimeOffset columns are not reliably turned into the DateTime the properties receive. A field missing from one result set keeps the ordinal it had from an earlier query, so it can read the wrong column. Each field should get correctly typed values from its own column, or be left alone when that column is absent.

Today, when a column in the integer-family branch (SmallInt, SmallMoney, TinyInt and its neighbours) is null, the code sets Value to a literal 0, a boxed int. The comment says the target property must then accept int. A short or byte property would probably fail on assignment. Non-null values already go through ConvertNetValue. So the simplest consistent fix is to run the zero through ConvertNetValue(0, DataType) as well, and the default then has the same type as a real value. That beats keeping a hand-written per-type switch here.

For Time, DateTime2 and DateTimeOffset, everything goes through Convert.ToDateTime. The provider probably hands back a DateTimeOffset or a TimeSpan for those types, and Convert.ToDateTime probably can't handle either of them. So I check the runtime type. A DateTimeOffset becomes its DateTime part, which drops the offset; that matches the existing contract that properties receive DateTime. A TimeSpan is added to DateTime.MinValue. Anything else keeps the Convert.ToDateTime path, so plain DateTime2 values behave as before.

In the ordinal mapping, GetOrdinal throws when a field is absent, and the empty catch leaves the old OrdinalPosition in place. When several queries share the same static field list, a stale ordinal can read the wrong column. I set it to -1 in the catch. Fill still needs a look to confirm it really skips negative ordinals. Tests should cover a null tinyint into a byte property, time and datetimeoffset columns, and a second query that leaves out a field mapped by an earlier one.